The sound player field behind the exit-trigger sound in the UI class is named for "sell", but it plays the exit-trigger resource from playExitTrigger. The misleading name makes the sound code harder to follow. It should be named for the exit trigger it actually serves.

In the static UI class there are two lazily created SoundPlayer fields, myBuyPlayer and mySellPlayer. playExitTrigger creates mySellPlayer from Properties.Resources.exitTrigger on first use and then calls Play, all inside a catch-all try block. The sound is an exit trigger, not a sale, so the field name is probably left over from an earlier meaning. Anyone reading it could think there is a separate sell sound or that exits and sells share a player.

I am renaming the field to myExitPlayer and updating its three uses in playExitTrigger. I am not changing the behaviour: the null check, lazy creation, Play call and exception handling stay as they are. The field is private, so nothing outside the class depends on the name. I still want to search this file for any other reference to mySellPlayer so the build does not break. There is no behaviour to test beyond checking that the exit-trigger sound still plays.